Two problems with the YouTube search need fixing. On machines whose culture uses a comma as the decimal separator, such as German, search results get the wrong average rating: a value like 4.5 is probably read wrongly. Fetching a video's direct link with GetVideoUrl can also hang until the server chooses to close the connection. Ratings should come out the same under any culture, and GetVideoUrl should return as soon as the reply arrives. Tests should pin both behaviours so they cannot regress unnoticed.

GetVideoUrl makes two requests through socketConnect. The second one, to get_video, is sent as HTTP/1.0 but with "Connection: Keep-Alive". socketConnect sends the request and then reads the reply in a while (true) loop with a 256-byte buffer. That loop probably stops only when the server closes the socket. A server that honours keep-alive leaves the connection open, so the call waits for the server's idle timeout. The fix is to ask for "Connection: Close" on that request. Reading a Content-Length to decide when to stop would be more work and more fragile. While I am in this code, I want the "Location:" lookup and the "&t=" token lookup to throw YouTubeException when they find nothing, instead of calling Substring with a bogus start.

The rating problem is probably a number being parsed with the current thread culture. That is why the search code needs System.Globalization: the parse should use the invariant culture, because the API's numbers do not depend on the machine's locale. I still need to check exactly where RatingAvg is parsed.

For the tests, the DoSearch test switches the thread culture to de-DE only around the call and restores it in a finally block, so other tests keep their culture. It then asserts that first.RatingAvg equals 4.5. For GetVideoUrl, I run the call in a Task and require it to finish within 5000 ms, with a message naming the hang, before checking the URL. This tests what callers see without relying on socket timeouts, and a regression fails the test instead of stalling the whole suite.